Replacing a parameter by position or by name in the command parameter collection does not work cleanly today, because the integer indexer can only be read. Assigning a parameter should replace it in place, so the native parameter collection, the wrapper list and the change notifications all stay consistent.

The integer indexer on the parameter collection has only a getter, which returns this.list[index] and not the native parameter. The string indexer, when it finds a matching name, assigns through this[index]. Since the class indexer cannot be written, what that assignment resolves to is unclear, and replacement by name is not reliable. I am adding a setter so both paths go through one well-defined member.

The setter keeps the two parallel stores aligned. It writes value.NativeDbDataParameter into the native collection through the non-generic IList at the same index and puts value into this.list. Then it raises ParameterRemoved for the old item and ParameterAdded for the new one through OnParameterChanged, so any per-parameter change handlers move from the old parameter to the new one. I am not adding an in-place "replaced" event, because existing listeners probably handle only add and remove. An index out of range should throw from the this.list[index] read before either store is touched.

Tests should check that after replacing by index or by name, both stores hold the new parameter at that index, the count is unchanged, and the removed and added events fire in that order.